The project's name lookups for nodes and links have names that say nothing about what they do. Code that resolves a conduit or node by name, such as the chain-tracing keyboard handling in the main form (Shift+Up and related steps), the profile renderer, the control-rule parser and the expression attribute resolver, is hard to read and review because each call hides whether it finds a node or a link. I want these lookups, and the nearby subcatchment and rain gage ones, to have names that state their purpose. Behaviour must not change.

The tracing handlers in this part of FormMain resolve everything by name. When a link shape is selected, they read "InletNode" and "OutletNode" from the shape fields. They keep the link itself as fallbackLink so that Shift+Up can still step to its inlet node when no upstream link exists. While a chain is being traced, they fetch the link at Categories[index].string_0, where index is either the head or Categories.Count - 1. They then resolve startNode or endNode to a node. Every lookup except the one for fallbackLink is followed by a null check that returns early. The logic is clear. The calls are not: vmethod_10 returns a node, vmethod_12 returns a link, and nothing in either name says so.

That is the whole problem. Anyone reading the chain-end handling has to remember which number means node and which means link, which makes a mix-up easy to miss in review. The lookups probably search across every node or link collection in the project rather than one typed list, and a name should say that. So I am renaming vmethod_10 to FindNodeInAnyList and vmethod_12 to FindLinkInAnyList. The same applies to the neighbouring subcatchment and rain gage lookups, vmethod_30 becoming LookupSubcatch and vmethod_31 becoming LookupRaingage, since AttributeNode and VariableBinding call them next to the node and link lookups.

I considered adding descriptive wrappers or extension methods and leaving the old members in place. That would leave two names for one operation and invite new code to pick either one. Renaming the declarations and every call site gives a single name, and once the old names are gone the compiler reports any caller I miss. Nothing about arguments or return types changes, so call sites only need the new name.

Edge cases stay as they are, as long as I keep the bodies untouched. Several callers pass null when no shape is selected, for example fallbackLink resolved from a null shape name, so the renamed link lookup must still accept a null name and return null. Every call site here except fallbackLink already handles a null result by returning. ProfileRenderer breaks out of its scan on a null result, and that break leaves i below Indices.Count, which triggers its reset. I am changing no comparisons or index arithmetic around Categories, so chain head and tail handling is unaffected.

Other call sites need the same rename. These are ProfileRenderer's conduit and node scan, AttributeNode's object-index resolution, VariableBinding's gage, node and link validation, ControlRuleParser's link-id and node-id states, the shape-move handler that repositions inlet and outlet vertices, and another FormMain partial that resolves a node from a shape. While I am in those files, I am also renaming a few unclear locals in ControlRuleParser to number and level, and the ErosionLabels members bool_0 and smethod_2 to loaded and GetFunctionName. I should search the whole solution for any remaining references, including reflection or string-based lookups, which still need a look.

Since this is meant to be a pure rename, a test should pin down that behaviour is unchanged. Shift+Up on a selected link with no upstream neighbour should still move to its inlet node. Stepping at either end of a traced chain should still extend from Categories[0] or from the last entry. Unknown names should still produce the same "3798" error in VariableBinding and still leave the parser state advancing in ControlRuleParser. Looking up a null or missing name should still return null.